The firmware job factory selection switches on protocol names that no longer match the FirmwareUpdateProtocol values the rest of the code sets. The ServiceM-file route and the tunneled route have to keep resolving to their job factories, or firmware updates break.

The factory switch currently matches IDTMLibFirmware.FirmwareUpdateProtocol.ServiceM to FirmwareJobFactoryServiceM and PumpDriveTunnel to FirmwareJobFactoryPumpDriveTunnel. Any other protocol falls through and returns null. The update control now assigns FirmwareUpdateProtocol.ServiceM_File when the ServiceM file radio button is checked. Every other route gets Tunnel_ReelModbus_MotionControl. So the switch has to use those same names, or the build fails. Where the old name still exists, a valid request would land in the null branch instead. I am keeping the mapping as it is: ServiceM_File goes to the ServiceM factory, and the tunnel value goes to the PumpDriveTunnel factory. I am changing only the case labels, not the factory classes or their names.

Other code probably still uses the old enum member names, and that needs a search across the project. The comment under the cases still mentions ServiceM and PumpDriveTunnel, so it should be checked too. A test should pin that ServiceM_File returns a FirmwareJobFactoryServiceM and that Tunnel_ReelModbus_MotionControl returns a FirmwareJobFactoryPumpDriveTunnel. It should also check that some other protocol value still returns null.